Many source files in the FACT forms project have accumulated using directives for namespaces they no longer reference. These stale directives add noise, imply dependencies that do not exist, and make real cross-module coupling harder to see. The code should be tidied so each file imports only what it uses.

This file imports Beltatra.FACT.Forms.Clientes, Beltatra.FACT.ReportesBase and Beltatra.FACT.Reportes.ReportesVentas, but as far as I can tell nothing in it refers to types from those namespaces. Dropping them is a pure cleanup and should have no effect on behaviour. The same pattern repeats across the project: CRM forms pull in SB.SAAS.BLL, FACT.Comunicaciones and WorkFlow VO namespaces, and others carry unused aliases like u = Beltatra.FACT.a00. I am doing the sweep across all affected files together rather than one at a time.

The risk is a namespace that is actually used only through extension methods or an alias that a quick search misses. Examples are the Exts and Tools aliases, or DevExpress.XtraGrid. I am keeping those. For any directive I am unsure about, I should check whether extension-method usage depends on it. The real test is that the solution still builds with no new errors or warnings. A successful build does not prove every removed directive was unused.